When a saved room is loaded, floors and walls that contain holes (a wall with a door, for instance) show wrong texture tiling. Their UVs should match the material's pixel size and the settings' scale, the same as a wall without holes.

In the load routine I set the UVs with SetUVFloor or SetUVWall while the object's own attributes are still being read. That happens before the routine walks the child nodes and adds them to the scene graph. Children such as doors cut holes, and the hole code probably rebuilds the mesh. So the UVs I set early are replaced or left stale on any object that has holes. Walls without children look fine, which is probably why the existing test checks built[3].

Moving the UV call to run once, after the children loop, fixes the ordering. I keep it behind the attr != null check, so objects loaded without attributes behave as before. The unsupported-type error message stays the same. The test should check the wall that has the door, built[2], for the Brick material and the 0.6 maximum UV y.